The menus and the object pool still cast the result of Instantiate to GameObject. Some use a C-style cast and some use "as". Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. We want them gone everywhere so that prefab spawning reads the same way across the codebase.

In MainMenu, ShowIntro and ShowPrivacyPolicy both do (GameObject)Instantiate(prefab) and then store the result in a var. The "as GameObject" form in CNRootMenu and the cast in GameObjectPool are the same pattern. As long as the prefab fields are typed as GameObject, the generic Instantiate<T> overload gets chosen and already returns GameObject, so the cast does nothing. I should still check that introPrefab and webViewPrefab really are declared as GameObject and not Object. If either were Object, dropping the cast would change what var infers, and the later GetComponent call would stop compiling. That makes the compiler the real check here.

Runtime behaviour should not change. The intro still gets its name and the menu still deactivates. The web view still gets its onBack set to ReenterFromView. There is no test to write beyond a clean build and a quick run of the intro and privacy-policy paths. The same cleanup goes across the other Instantiate call sites.